In ArchiveHive, the open-folder command on a job throws an unhandled exception when its result folder has been moved or deleted, or sits on a drive that is no longer connected. It should instead tell the user the folder could not be opened and why, without crashing the app.

The open-folder method on JobViewModel reads ResultFolder and returns early if it is null. Otherwise it calls Process.Start with UseShellExecute set to true, so the shell opens the path rather than running it as a program. Nothing guards that call. If the path is gone or the drive is missing, the exception escapes the command handler, and in a WPF app that probably takes the whole process down. Checking Directory.Exists first would not cover everything, because the folder can vanish between the check and the call, and the shell can fail for other reasons. I'll wrap the call in a try/catch and show a warning MessageBox that names the folder and includes ex.Message. This file uses fully qualified System.Windows names, so I don't need to add a using.

The same unguarded pattern exists in the other JobViewModel and in both ArchiveCardViewModel.OpenPath helpers. The ArchiveCardViewModel helpers also open documents such as RECOVERY.md, and all of them need the same wrapping and a similarly worded message. A test should check that an open call on a nonexistent path does not throw. The test needs a way to intercept the message box, which the current code probably does not offer.